In the bootstrapper page converters, the value pulled from the first binding input is a BootstrapperPage but is named `vm`, while the real view model sits beside it as `viewModel`. That makes the comparisons hard to read and easy to get backwards. Rename it so the code says what each value is, with behaviour left unchanged.

Right now the multi-value converter checks that values[0] is a BootstrapperPage and binds it to `vm`. It checks that values[1] is a ZaldeLixViewModel and binds it to `viewModel`. It then returns whether the page's index in BootstrapperPages is less than the index of CurrentPage. With two names that both read as "view model", the expression IndexOf(vm) < IndexOf(viewModel.CurrentPage) invites confusion about which side is the page. The sibling converter that returns true only for the current page has the same `vm` naming.

I am only renaming the pattern variable to `page` in both converters. I am not touching the guard order, the UnsetValue returns or the comparisons, so nothing about the bindings' output can shift. Other converters of this kind probably need the same look. No new test is needed beyond the existing behaviour. A quick one with pages [A, B, C] and C current should still give true for A and false for C.